Adornment's fluent builder methods (Add, Bind, BindTwoWay, BindModel, BindElement, Set, Apply, Trigger) no longer line up with the shared helpers that Panel-like classes build on, now that the animation types have been reworked. The start condition for a trigger is now referred to as StartCondition rather than as a member of AnimationManager. Adornment should still chain fluently: each of these calls must return the same Adornment, typed as Adornment, so templates that build adornments in one expression keep compiling and behaving as before.

Right now every fluent member of Adornment is a thin one-liner that hands its arguments to an underscored helper, namely _Add, _Bind, _BindTwoWay, _BindModel, _BindElement, _Set, _Apply and _Trigger, and returns the result as an Adornment. The calls give no type argument, so they depend on the compiler working out what the helper returns. The Trigger overload that takes a property name also names its last parameter's type as AnimationManager.StartCondition?.

Two things need to change together. The animation code is being reorganized: Animation gets its own class, EasingFunction and AnimationFunction become top-level delegates, and the start condition is now written as a plain StartCondition. That means the nested spelling in Adornment.Trigger has to go, or it will stop resolving. The helpers are probably generic over the type they return, with that type not recoverable from the arguments. If so, calls like this._Bind(prop, prop, conv, backconv) can no longer infer it. Stating _Bind<Adornment> and the rest explicitly settles it, and each public method keeps its declared Adornment return type.

I could move the type parameter back onto the receiver so inference works again, or cast the helper results. A cast only moves a compile-time check to run time. Reshaping the helpers would affect every class that shares them, not just this one. Explicit type arguments are the smallest change and keep the pattern uniform. Node, Group, Link and Panel probably carry the same block of wrappers and need the same treatment, which still needs a look. This file is one instance of a mechanical pass.

The overloads need care. Apart from the two that take Binding objects, Adornment has many Bind variants that differ only in whether conv and backconv are TargetConversion, BackConversion or SimpleConversion, and in whether a separate sourceprop or an elementSrcName is given. Adding the type argument must not change which helper overload each wrapper reaches. The single-prop forms still pass prop twice, and BindElement still passes elementSrcName through with its "" default. Set(Adornment obj) and Set(object props) must still bind to different helper overloads. Apply must keep passing an Action<Adornment>. A wrong overload here would compile quietly and misbehave, so I keep every argument list exactly as it is. Add has overloads for GraphObject arrays, an IEnumerable of GraphObject, RowDefinition and ColumnDefinition arrays, and each must keep reaching its matching helper.

For Trigger, only the parameter's type name changes. The tuple of duration, func and easing with its null default is unchanged, and startCondition stays nullable with a null default, so callers that omit it are unaffected. Callers that passed a value written as AnimationManager.StartCondition will have to use the new spelling. I should check that StartCondition is now reachable from this namespace, and that the Animation and delegate types the tuple mentions resolve to the new top-level declarations.

A test should build an Adornment through a chain that uses Add, several Bind overloads (both single-prop and targetprop/sourceprop, with each conversion kind), BindTwoWay, BindModel, BindElement with a source name, Set in all three forms, Apply and Trigger. It should check that every call returns the same instance and that each binding ends up with the expected target, source, mode and converters. A separate check should create a Trigger with an explicit StartCondition and confirm that it is stored. Compiling existing templates against the new signatures is also a check, since overload resolution mistakes would surface there.